The reply helpers in VirtualJobsTests wait up to ten engine frames for a reply, but they run the frames in a loop of their own. Some replies, such as those after a post refresh, depend on the gift server's connection being refused. The helpers should wait for replies in the same way as the rest of the lobby tests, so those replies arrive dependably.

Today both `Call` overloads send a request, then loop up to ten times calling `EngineLoop.RunFrame()` while the reply is still null, and then assert it is non-null. That wait only advances engine frames. A post refresh's reply waits on the gift server's refused connection, and that probably does not settle within ten bare frames, so the assertion can fail. The shared `LobbyFixture.RunUntil` helper already takes a condition and a bound, and the other tests use it, for example `RunUntil(..., 30)` in ClientStartTests. It probably does whatever else is needed between frames for network results to come back. Reusing it is better than adding sleeps or raising the frame count by hand.

I keep the bound of 10 and the `Assert.NotNull` after the wait, so a missing reply still fails clearly. I also expand the doc comment to note the refused-connection wait. A test should check that a post refresh via `Call` returns a body rather than null. I should also check that `RunUntil`'s bound means the same thing as the old frame count.